When a scripted run is driven through input lines, the console trace shows screen changes and enemy blood, but nothing about the road itself. There is no record of which road or obstacle plan is current, whether the train ride is running and over what field, which camera holds the view, the camera's distance and height, or whether fog is on. There is also no record of the player falling into a fall zone. I want these printed whenever they change, so that level runs such as level 4's train ride can be followed and debugged from the output.

Right now the Run loop keeps two strings of last-shown state. Before each input line it calls ShowScreen and ShowEnemies, and it calls both once more after the loop. Each helper builds a description, prints it only when it differs from the previous one, and returns it. Road and camera state is never described. The train test drives the runner into GroundManager's train mode and on to Road_1_4, and the new fog and background data on CameraFollow can switch fog. When any of this goes wrong, the trace gives no hint of where things stood.

I'll follow the same pattern: a third remembered string and a ShowRoad helper, called in the loop and once at the end, so the output matches the existing [screen] and enemy lines. The helper returns early while GroundManager.instance, its curGround or CameraFollow.Instance is null, because those may not exist before the run starts. The road name comes from the Obstacles component's GetObstacleName when there is one, otherwise from the ground's name. The train field is added only when openTrainMode is set, using StartPoint().z and EndPoint().z. Which camera holds the view is read from whether cam[0] is active. The player's z is appended to the printed line but kept out of the compared string; otherwise every frame of movement would count as a change.

Falling into a fall zone is an event, not a state, so I'll subscribe to CharacterGetDeathEvent through GameEventDispatcher. The handler casts the sender to DeadTrigger and prints its name, the death type and the respawn point's z. That cast assumes only DeadTrigger raises this event; if other senders raise it, the handler needs a type check, and that still needs a look. A test should confirm that the road line appears when the train ride opens and again on Road_1_4.